The news manager leaves state behind between updates. When a download fails partway, or the server returns an error, the isolated storage handle opened for the update is never released. The ad counter also carries over from an earlier load instead of starting fresh. The download status is shared between callbacks and the main flow, but reads of it may be stale. Updates should clean up reliably after a failure so a later retry starts clean.

The update path gets an IsolatedStorageFile from GetUserStoreForApplication and uses it across the download callbacks. In three places it bails out early: when e.Error is set, and twice when DownloadState equals NewsDownloadState.DownloadError. Each time it sets NewsManager.IsUpdating to false and returns without disposing the store, so the handle leaks on every failed update. The simplest fix is to call MyIsolatedStorageFile.Dispose() just before each of those returns. Restructuring into a using block does not fit well, because the store is captured by asynchronous callbacks, and a using block would probably dispose it before they run. The success path probably disposes it already, but I still need to check that.

DownloadState is a static written from download callbacks and polled inside loops, so I mark it volatile so those reads see current values. In the initializer I reset MyAdCount to 0 next to News and HasNewNews. A test should trigger a failed download and check that IsUpdating goes back to false and that a retry can open the store again.